The shared protection model renamed its states, row ids, mark kinds and summary actions so the names say what each one means. Examples: the top card's Expired and Passcode tones become NotAnswering and CantRead, Urge SOS is the PanicMode row, and the set-up action is TurnOn. The Protect page still switches on the old names and no longer builds. It should compile against the new names and look and behave exactly as before: same tints, glyphs, dots, pills and help text, with the set-up button still working. It should also gather its own snapshot of model state for each draw.

Today the Protect page reads everything through the old names. Draw picks the top card's tint, ink and glyph by switching on TopTone.Ready, Attention, Off, Expired and Passcode. Expired and Passcode get the smaller SXSubtitle title. ChipView gives On a filled leaf dot and Off a filled sun dot, with every other tone getting a hollow disabled ring. Glyph maps fourteen ProtectRowId values, from AdultBlocking to PerformanceSkill, to Segoe Fluent glyphs. Mark maps MarkKind DotOff, DotOn, Setup, BadSetup, Dropdown, Crown and StatusWord to dots, pills, a crown or a plain word. The summary handler sends every action except SetUpProtection to the fix screen. None of these members exist any more in the model, so the page has to follow.

The need is a rename, not a behaviour change, so I map each old member to its new one and leave every brush, glyph and size alone. Ready becomes Good and keeps the leaf look. Expired becomes NotAnswering and Passcode becomes CantRead, each keeping its coral or sunk look and the subtitle title style. On and Off chips become Good and Attention. The row ids move in place. AdultBlocker, SafeSearch, EveryBrowser, UninstallLock, SleepMode, Sites, BlockNewApps, Reels, PanicMode, NetworkLock, BackupGuard, AppSchedules, OtherBrowsers and VpnApps each take the glyph their old counterpart had, so the page looks the same. The mark kinds become Off, On, SetUp, Broken, Locked, Warrior and Value. The set-up check compares against SummaryAction.TurnOn. I could keep aliases for the old names, but that leaves two vocabularies for the same state. Translating inside the page would hide the model's meaning from anyone reading the switch, so I use the new names directly and update the comments that quote them.

Each draw also needs one consistent snapshot of model state. I give the page a small method that builds the inputs record from the watcher's Status, Asked and Policy, AppInfo.Installed, the account's Warrior flag, whether OnGuardMemory.Reached() returns something, and DateTimeOffset.Now. Draw already recomputes its sections from that on every call, so a single read per draw keeps the rows and the top card in agreement.

For edge cases, the default arms stay as they are. An unknown top tone falls back to the neutral line look, an unknown chip tone to the hollow ring, an unknown row to the shield glyph, and an unknown mark to a small status word. A Value mark with empty words still yields null, so nothing is drawn. The help text for the panic row keeps its "Opens Urge SOS" wording even though the id is now PanicMode, because that is what the user sees. The _busy guard and the Copy of the watcher's policy in the set-up path are untouched.

The same renames reach other pages. LayerPage moves from Browsers to EveryBrowser and from ProtectReach Engine and Stopped to Ready and Unreachable. It passes line: instead of subtitle: to the header and gets its own inputs method. PowerPage also gets its own inputs method. MainWindow takes a third value from AskAsync, uses the Adopt, Add and Open request kinds, opens EveryBrowser as its default layer, and drops the Checkin using. Other pages that switch on these enums probably need the same pass, and I still need to look at them.

A test should pin the look to the meaning. Each new ProtectRowId should still produce the glyph its old counterpart did. NotAnswering and CantRead should get the subtitle style and every other tone the title style. Good and Attention chips should get filled dots and the rest hollow ones. An empty Value mark should return null. Any action other than TurnOn should open the fix screen.